Adding a folder whose PDFs are all listed already shows the "already added" alert, then wrongly the empty-folder alert too, and the file list disappears. Choosing a folder with no PDFs also hides the list even when files are already listed. Moving rows up or down leaves the password column's edit rule on the grid row instead of following the file, so a protected file loses an editable password cell and an unprotected one gains one. The user should get only the fitting alert, keep seeing a non-empty list, and be able to edit the password only where a file is protected.

Right now the presenter's folder path calls AddFiles, which returns how many rows it added, and sets Common.IsEmpty to true only when that count is above zero. A folder whose PDFs are all in the list already adds nothing, so IsEmpty is never set to true and the view treats the folder as empty: after the duplicate alert it also shows Common.EmptyFolder. On top of that, both alert branches in the view queue a BeginInvoke that sets gv_Files.Visible to false, so the list the user built disappears behind an alert about a folder that changed nothing.

The cause is that "empty" is measured by rows added instead of by PDFs found. I will set Common.IsEmpty from files.Length > 0, so a folder of duplicates counts as non-empty and only gets the duplicate alert. With that, the added count has no remaining use, so AddFiles becomes void and keeps reporting p_isDuplicate through its out parameter. In the view, the duplicate branch no longer hides the grid at all; the empty-folder branch sets Visible to gv_Files.Rows.Count > 0, so the grid is hidden only when there is truly nothing to show. I considered leaving the hide in place and re-showing the grid afterwards, but the grid simply should not be hidden while it has rows, and computing visibility from the row count says exactly that.

The move buttons have a separate fault. Moving swaps row data, but the ReadOnly flags on the password cells belong to grid rows, so after a move the rule no longer matches the file. SetPasswordCells already applies the rule from the data (only a protected file's password cell is editable, path and name never), so the move-up and move-down handlers should call it right after updating Common.CurrentIndex. That means making it public on the presenter, and its comment should say the move buttons rely on it. The edge presses that only raise the "last item" style alert do not move anything and need no call.

Edge cases: a folder with PDFs, some new and some duplicate, sets both IsEmpty and IsDublicate, so it should still give just the duplicate alert and enable the grid as before. An empty folder chosen first, with nothing listed, should still hide the grid. The multi-folder flow, which loops over folders, probably relies on the same IsEmpty semantics and needs a look to make sure nothing depended on the old count.

Tests should pin down that adding the same folder a second time produces exactly one alert containing "already added", leaves no modal form open afterwards, keeps gv_Files visible and keeps all four rows. The empty-folder test should first add a file, then confirm the grid stays visible after the EmptyFolder alert. The move test should include a password-protected file and check after the moves that each row's password cell is read-only exactly when its name is not the protected one. For the click helper I will factor the reflection into a small Raise method that selects the protected method by argument type, so it resolves overloads reliably.